Today the receipt request model types every field as a string, even codes, flags, dates and images. Screens and services therefore have to parse and format these values by hand, and checkboxes, date pickers and image viewers cannot bind to them directly. Editing is also a problem: when a user changes a receipt request in a grid or dialog and then cancels, the old values cannot be brought back. The model should carry proper types (numbers, booleans, a date, byte data for images) and should support begin/cancel/commit editing, so that a cancelled edit restores what was there before.

Right now ReceiptRequestEntity is a plain data contract whose members are all strings. Reqcode and nUniqAspID are numeric identifiers. BulkUpdate, Image1Visibility, Image3Visibility and ShowPIF are flags. Requestdate is a date. Chkimage, Ddconfirmletter and Docimage hold image content. Because everything is a string, each consumer converts these values on its own. Nothing in the class lets an edit be rolled back, so a cancelled edit in a bound grid or form leaves the changed values on the object.

I will retype these members: int for Reqcode and nUniqAspID, bool for the four flags, DateTime for Requestdate, and byte[] for the three images. The rest stay strings. For editing I want the class to implement IEditableObject, because WPF data grids and editing views call BeginEdit, CancelEdit and EndEdit on their own. BeginEdit takes a MemberwiseClone as a snapshot. CancelEdit copies every readable and writable non-indexed public property back from that snapshot and then clears it. EndEdit only clears it. The same project is also getting a helper that copies properties by reflection, but I would still keep the restore inside the type, so that the binding framework can drive it without the view model doing any work. Because the snapshot is a field rather than a property, the property loop never touches it, and it carries no DataMember, so it is not serialized.

There are edge cases. CancelEdit with no prior BeginEdit must do nothing, so it returns early when there is no snapshot. MemberwiseClone is a shallow copy, so the byte arrays are shared between the live object and the snapshot. Replacing an image during an edit restores correctly, but a change made inside the array in place would not be undone. I think that is acceptable, because images are assigned whole. Calling BeginEdit twice simply replaces the snapshot.

Changing the types breaks the wire contract. Service code, data readers that fill these members, XAML bindings and converters that expect strings all probably need a look and an update, and so do any clients built against the old contract. Tests should check that after BeginEdit, a change and CancelEdit, the values are restored. They should check that EndEdit keeps the changes and that a later CancelEdit then does nothing. They should also check that CancelEdit without BeginEdit leaves the object unchanged.